Each NPC and each part now needs its own skill data, and the player-data code has no place to keep it. For NPCs this means multipliers on speed, torque, grip and coins, plus boss, video, auto-tap and critical bonuses. For parts it means up to two skill effects. Without this data the main scene cannot rebuild skill totals from the levels the player owns. Those totals decide what NPCs and upgraded parts actually do in play.

Today the file holds GameDataClass, which ends with CarShopUpNum, and then PlayerDataManagerScript. Nothing describes what a given NPC or part contributes. The main scene resets the PartsSkill totals to their neutral values. Those are 1 for multipliers, and 0 for critical chance and the event lap. It then walks PDataMSc.PartsSkillData[i] once per owned level and reads each part's skill entries, so that shape has to exist. I'm adding two plain data classes next to GameDataClass. NPCSkillDataClass holds one array per effect, grouped by target: the player car, this car model, the NPCs, all cars, boss, video, auto-tap and critical. MovieActiveTimePlus is an int array because it adds time rather than multiplying. The arrays are probably indexed per NPC level. PartsSkillDataClass holds two skill slots, each with an EN_PARTS_SKILL type, a double parameter and a Keta exponent. That matches the value × 10^Keta convention the manager uses for large numbers.

Keeping these as simple classes, not folding them into GameDataClass, keeps static table data out of the per-player save. The PartsSkillData and NPC skill arrays on PlayerDataManagerScript, and their loading, still need checking elsewhere. Tests should pin down that rebuilding totals from owned levels starts from neutral values and does not count anything twice.